The spectrum code in the Acoustics namespace reads the page meter through member names that no longer match it. This is probably why it fails to build. The source mode (Off/On) should be read from the meter's `Source`. The per-band value store should be read from its `Config`. Other code that builds spectra from a meter already uses `Meter.Source` and `Meter.Config.GetSettings()`. Please bring this class in line so it builds again and names things the same way. Every export, import, level and power conversion must behave exactly as it does today in both modes.

Today this class reaches into `meter` in two ways. It switches on `meter.Config` and compares it to `PageMeter.SourceKind.Off` or `On` to decide whether stored values are amplitudes or decibels. It goes through `meter.Values` for the stored numbers: `ToScaledArray`, `SetValues`, `GetValue`, `GetMaximum`, `GetMinimum`, `Scale` and `Offset`. So "Config" here means the source mode, and "Values" means the data store.

That no longer matches how the meter is used elsewhere. The code that builds a scratch `SpectrumBase` now passes `Meter.Source` as the source kind and `Meter.Config.GetSettings()` as the settings. There, `Source` is the mode and `Config` is the object holding settings and data. The meaning of `Config` has moved from the enum to the store, and this class still uses the old sense. Every mode check and every value access therefore points at the wrong member.

The fix is a straight rename in this file. Each switch or equality test on the mode reads `meter.Source`, and each call on the data store goes through `meter.Config`. I could add compatibility aliases on the meter so the old names keep working; the meter classes already gain alias properties such as `Bypass`, `Gain` and `Delay`. But keeping `Config` pointing at the enum would clash directly with the new meaning. An alias there would leave two readings of one name across the code base. Renaming at the call sites is clearer and keeps this class consistent with the `Apply` and `ApplyCombine` code.

The logic must not move at all. `ExportLinear` still converts amplitude to dB only in mode Off. `ImportLinear` still does the reverse in Off. The Normalized pair still converts only in mode On. `ExportScaled` and `ImportScaled` keep their square and square-root handling for Off and their power-ratio handling for On. `SetLevel` still scales by `DbToAmplitude(level)` in Off and offsets by `level` otherwise. The switches with a `default` branch, such as `ValueAtDb`, `GetValue`, `Power`, `ValueAtLinear`, `LevelScaled` and `PowerScaled`, keep exactly the same branch behavior. `SumValue` keeps returning the buffer minimum, as its comment says, even though the name suggests a sum. That is not something to touch in a rename. The band loop that integrates squared samples and picks a level per band also only changes which member it switches on.

Beyond this file, anything else that still reads the mode through `Config` or the store through `Values` will break the same way. Those call sites still need a search. The `SpectrumBase` construction paths are already updated. I also want to check that the type behind `meter.Config` really exposes every method this class calls: `ToScaledArray`, `SetValues`, `GetValue`, `GetMaximum`, `GetMinimum`, `Scale` and `Offset`. The compiler will catch any gap, but checking first saves a cycle.

For tests, there is now a check that `SignalMath.DbToAmplitude` and `AmplitudeToDb` round-trip 0, 20, -6 and 40 dB. That covers the conversions these methods lean on. What still needs pinning is the mode dispatch itself. With the meter in Off, `ImportLinear` followed by `ExportLinear` should return the input. With the meter in On, `ExportNormalized` should yield amplitudes. `SetLevel` should scale in Off and offset in On. A test like that would catch the two members being swapped back, which would still compile if types lined up and would silently invert every conversion.